In the hero mix screen, the same unit can be picked as the material for two different recipe slots at once. A unit already assigned to one slot should not be selectable for another. The click should be rejected and its highlight cleared, so a mix never consumes a unit twice.

`SetClickMixUnitMaterial(id)` derives the recipe slot from `id / 1000` and then checks whether `m_UnitMaterialSelectList` already holds that slot to decide how to record the pick. Nothing compares the clicked unit with what other slots already hold. Because `m_UnitMaterialSelectList` maps slot to a material key, and `m_gameUnitMaterialList` maps that key to a unit with a `UUID`, one physical unit can appear under several keys. So it can be chosen for more than one slot.

Before the existing logic runs, I'll walk `m_UnitMaterialSelectList` and skip the entry for the clicked slot, so re-clicking within a slot behaves as it does now. If any other slot's unit has the same `UUID` as `m_gameUnitMaterialList[id]`, I return early. Comparing by `UUID` rather than by key matters, because the keys differ per slot. The renderer has probably already shown the click as selected, so I look up the `GridManager` under `m_materialSelectPanel`, guard against it being null, and call `UnClickMixMater()` on the item. A test should pick one unit in slot 1, click it in slot 2, and check that slot 2 stays unchanged and its highlight is cleared.